The healing aura effect and its sibling effects call a tween and curve API through cryptic single-letter names like `a`, `A`, `b` and `d`. Nobody can tell which call sets the ease, which hooks the update, which hooks completion, or what a curve call returns. The effect should keep working exactly as today, but read clearly against the renamed, descriptive API used across the project.

Today the aura's `Init` builds a tween with `Tween.a(this,1,0,1)`, chains `.A(Tween.b)`, `.A(Animate)`, `.a(OnComplete)` and finishes with `.d()`. `Animate` reads progress through `tween.b()` and evaluates two `KeyframeCurve` instances with `.A(progress)` for scale and ray alpha. The same letter means different things depending on argument type: `A` takes an ease here and an update callback there, `a` is both the static constructor and the completion hook. That overloading is the real readability problem. The project is moving these to descriptive names: `Prepare`, `SetEase` with `EaseLinear`, `OnUpdate`, `OnComplete`, `CurrentValue`, and the namespace `a` becomes `App`. The six-argument curve becomes `QuadraticRamp` with `Evaluate`.

I map each call by meaning, not by letter. The trailing `.d()` becomes `Advance()`, and `tween.b()` maps to the `CurrentValue` property. I leave the curve arguments, the Euler rotation and the `OnComplete` handler alone, so the animation should be unchanged. Other callers such as the teleporter, short message and floating labels move to the same names at the same time. A test should check that the scale and alpha curves still hit the same values at progress 0, 0.5 and 1, and that the object still gets destroyed when the tween completes.